Keyword search is meant to ignore case, but today that only holds for ASCII letters. Searching "äste" does not find a file whose German keyword is "Äste", which matters because keywords exist in several languages with accented and umlauted letters. A query made only of a stray closing parenthesis, such as ")", should behave as an empty condition and list everything in scope, exactly like browsing the folder. It should not produce a broken or empty result. The tests should cover both cases with a non-ASCII keyword in the sample data.

The search builder turns each term into a subquery that compares keyword against a parameter with LIKE and an ESCAPE of backslash. The parameter has its quotes stripped, backslash, % and _ escaped, and * turned into %. SQLite's LIKE folds case only for ASCII, so "äste" never matches "Äste". The fix I prefer is to register a function on the connection in Query, net_lower, which returns text.ToLower(). I then apply it to both the keyword and the parameter before the LIKE. That way case folding follows .NET for every letter. The other route would be SQLite's lower(), but it folds only ASCII too, so it solves nothing. Lowering only in C# on the token would also fail, because the stored keyword still has its capitals. The wildcard and escape characters are all ASCII and have no case, so lowering leaves them intact.

The second problem is the trailing fallback. Today it appends '1' only when no operand follows and depth > 0. A token stream with no term at all, such as a lone ")", leaves the clause with nothing inside it. I'll change the condition to just !bOperand, so any missing operand stands for true. The closing parens are still appended by depth afterward. The doc comments on the search method and on Query need updating to describe the new comparison.

In the test I'm adding keyword (3, 'DE', 'Äste') to tree.cdr. A check then pins that "äste" returns only tree.cdr. Another asserts that searching ")" yields the same rows as BeginBrowseByFolder(null). The existing checks still hold, especially that "an%" matches nothing. That proves escaping survives the lowering.